The filter panel's cache validity check for the sales order line processing screen looks up the cached lists (clients, service types, service contracts, asset types, asset models) by bare type names. The lists themselves are fetched through APSV.DataLayer. So the existence check may be asking a different type than the one that created the entry, or may not resolve cleanly. The check should ask the same data layer that produced each cache item. Then a live, unexpired entry is reported valid, and a stale or vanished one is cleared and reloaded.

Right now the validity check in FILTER_PANEL_DATA goes through each filter combo box that is visible under its current permissions. For each one it first returns False if the matching cache item is Nothing. Otherwise it calls CacheExists on a bare name: Client_SimpleList, ServiceType, ServiceContract_SimpleList, AssetType_SimpleList or AssetModel_SimpleList. If that call returns False, or the item's ExpiryDateTime is less than or equal to Date.Now, it sets the item to Nothing and returns False. Only when every visible box passes does it return True.

The trouble is where those bare names point. The loading code fills these cache items through fully qualified calls such as APSV.DataLayer.Client_SimpleList.Get and APSV.DataLayer.ServiceType.Get. The same names also exist under GALROREN.Common.DAL.Silos, which is where the Fields constants for the combo boxes come from. So an unqualified Client_SimpleList in this module probably binds to something other than the data-layer entry point, depending on the imports, or it is ambiguous. Either way, the existence check should ask the same object that issued the CacheItemID. The SalesOrderLine_ProcessingSummaryGrid_DATA module has the same pattern with SalesOrderLine_ProcessingSummaryList, so it needs the same fix.

I'll qualify each CacheExists call with APSV.DataLayer so it matches the Get calls. Another option would be to change the module's imports so the bare names bind to the data layer. But that is fragile, because the Silos namespace is needed elsewhere for the Fields constants, and a later import could silently change the binding again. Full qualification makes the target explicit at each call site. It also matches how the newer Grid_DATA modules write their checks, for example APSV.DataLayer.InvoiceLineType_List.CacheExists.

Everything else stays the same. The comparison is still <=, so an expiry exactly equal to now counts as expired. The check still uses Or, which evaluates both sides, so CacheExists is called even when the item has already expired. The first failure still returns at once, so entries further down are not checked or cleared until a later call, as the existing comment says. Boxes that are not visible are still skipped, so a Nothing item for a hidden box does not make the check fail. I should also look at other modules in the project for unqualified CacheExists calls of the same kind, since this probably isn't the only one.

A test should pin down four things. An item freshly loaded through APSV.DataLayer and not expired makes the check return True. An item whose cache entry is removed from the data layer returns False and is set to Nothing. An item with ExpiryDateTime equal to now is treated as expired. And when an earlier box fails, a later stale item is left alone.